Today the report host can only report with a configuration file that someone has already written by hand. There is no way to get a starting configuration out of the host for a solution. I want to be able to pass "sample" in place of the configuration file. The host should then write a configuration into the output folder that covers both a local and a global model, each suited to whether the solution is periodic, and report with it. On later runs it should keep any on/off choices I have edited into that file, so that I can tune a configuration step by step and have reports follow exactly those choices.

The host now builds a results database with CreateResultsDatabase, hands its connection string to the generator, and if a third argument is given it passes Path.GetFullPath of it to SetReportConfigXml. The database path is thrown away right after the connection string is built. Nothing produces a configuration, so a user needs a file in hand before they can pick which reports and sections run. The generator already offers GetReportConfigSampleXml. It takes the solution, a global flag, a periodic flag and optionally an earlier configuration as a string, and it gives back a sample file path. That is the piece I want to drive from the host.

I will keep the database file path in a local variable, because the new step needs it twice. It decides where ReportConfig.xml goes, which is the database's directory, and so the output folder. It is also needed to query the solution's kind. When args[2] is literally "sample", I will call a new public static helper, WriteSampleConfiguration. It writes the file and returns its path, and that path goes to SetReportConfigXml. Any other value keeps the current full-path behaviour. I am making the helper public so tests can call it directly with their own generator and database.

To decide periodicity, I will count PrModel rows for the solution with ModelTypeID in 1 or 3. I am inferring that those are the periodic model types, and I should confirm that against how the generator classifies models. I will open a short-lived SqliteConnection on the database file rather than reach into the generator's reader. The call happens before the config is set, and a direct COUNT(*) is simple and independent.

For choices, I will load any existing ReportConfig.xml. If none exists, I will start from an empty ReportConfigurations element. Then, for each of generator.LocalPlantType and generator.GlobalPlantType, I will find the first ReportConfiguration whose PlantType attribute matches and pass its XML as the earlier choices. If none matches, I pass null. Each returned sample is loaded, stamped with its PlantType, and collected under a fresh root, which is then saved over the file. Matching by plant type rather than by position means a hand-edited file with its entries reordered still keeps its choices. An entry with an unknown plant type is dropped, which I consider acceptable. There are edge cases. A malformed existing file makes XElement.Load throw, and I will let that surface rather than silently discard the user's edits. The global flag is derived by comparing plantType to GlobalPlantType. If the two plant type names were ever equal, both entries would be treated as global, but that seems unlikely.

I will also update the usage line and the class summary to mention "sample". The tests need the database path too, so their constructor should keep it. The setup that report tests repeat, namely WriteRegistryValues and AddCaseNumber, moves into the constructor, along with a new progress capture.

The key test writes a sample config for solution 1 and checks that both Local and Global entries exist. Since this solution's data is periodic, it also checks that the global one contains the periodic full solution report. It then edits the file to turn off the AcrossReport and a DownReport section, and to turn on the DownTextReport with a section. It regenerates the sample over it, reports, and asserts that the across report file is absent and the down report reflects exactly those choices. That proves both the preservation and the use.